Some parameter names are misspelled. The DisposalViewModel confirm constructor takes `seriaList`, and UpdateSerialStatus takes `isDiposalTransit`. Callers that use named arguments have to copy the typos, and they look wrong in IntelliSense. Please spell them correctly without changing any behaviour.

The confirm-path constructor of DisposalViewModel takes `seriaList` and only uses it to seed `AllSerials` as a new ObservableCollection. The serial-status helper's UpdateSerialStatus takes `isDiposalTransit` and assigns it to `objEPC.IsDisposalTransit`. Renaming them to `serialList` and `isDisposalTransit` changes no behaviour. Positional callers and the default value of false stay as they are, and the body just uses the new identifier.

The one real risk is C# named arguments. Any call written as `isDiposalTransit: true` or `seriaList: ...` stops compiling after the rename. So before I finish I search the solution for both old spellings and update each call site, probably in the disposal flow and anywhere that resets status. I'm not adding an overload that keeps the old name, because that would leave the typo in place. No test is needed beyond a clean build and the existing disposal tests still passing.